When the ascent coasts up to apoapsis and then needs only a short circularising burn, UPFG's converged answer there cannot be trusted. The steering direction and burn time should describe a short, roughly horizontal burn. Otherwise the insertion lights at the wrong moment or points the wrong way.

As I understand the coast today, the controller clears `f.Memory` every tick and lets `Upfg.Converge` solve the insertion from scratch. It then lights the engine when the time to apoapsis drops to half of `steer.Tgo`. For a short burn that guess is fragile. `Converge` runs several `Step` passes at the same instant, and each pass inherits `RBias` from the one before, whose cutoff point was still moving. So the converged direction can probably tip well off the horizon. My fix is to zero `RBias` at the start of each pass in `Converge`. The coast itself should stop relying on UPFG: hold the nose along the horizon, time the ignition from the rocket equation, and retarget the insertion to the coasted apoapsis.

A test should pin the solver case directly. At r = 4e6 with 780 m/s horizontal, the target is circular speed at that radius. With the given stage, the burn works out to about 35 s. I'd assert `Tgo` lies in 30–40 and that the pitch from `AscentUpfgController.PitchHeading` stays within ±5°.